The field-of-view effect does nothing today. Its state check, per-frame apply, per-frame update and request-id members are placeholders that return false, null or 0 or do nothing, so a request to widen or narrow the player's view never changes the camera. The effect should take the camera's current field of view, multiply it by a given factor (above 1 widens, below 1 narrows) for a set duration, and then restore the old value. A second request while one is running should be refused. Viewers' FOV requests should visibly change the game and end cleanly.

Today the FOV members are placeholder stubs grouped with the other unfinished effects. UpdateFOV always reports finished, ApplyFOV and GetPrimaryCamera do nothing, and the request-id getters return 0 or null. Nothing reads or writes the camera, so the effect can never start. I want to replace these stubs with real members beside the camera code and drop them from the placeholder block. IsFOVActive also needs a real definition, probably backed by the FOV timer. The _fovTimer, _originalFOV and _targetFOV fields still need a look to confirm they are declared.

To find the camera, I ask the app.ropeway.CameraManager singleton for get_CurrentCamera and fall back to get_MainCamera. Starting the effect refuses if the timer is already active, if no camera is found, or if get_FOV returns null. Otherwise it stores the original value, computes the target as original times factor, starts the timer, and applies the target right away. ApplyFOV writes the target on every render frame, because the game's camera may reset its own FOV. UpdateFOV leaves pausing and resuming to the shared timer's Tick, the same pattern the other timed effects use. On the frame Tick reports the time is up, it writes the original FOV back and returns false. The request-id accessors just pass through to the timer.

There are a few edge cases. If the camera changes mid-effect, the restore goes to whichever camera is current at that moment. If no camera is found at the end, nothing is restored, although the end is still logged. A test should check three things. A second start is refused while one is running. The target equals the original times the factor. The original value returns exactly once at expiry, and not while the game is paused.